The rider animation script is harder to read than it needs to be. Several statements assign a value to a field inside an expression that assigns the same field again. The IK weights are cast to float even though they are probably floats already. There are throwaway locals, and in the crash handling the bike's Rigidbody is fetched twice in a roundabout way. Please tidy these spots so the code says plainly what it does. Lean, move-along, rider rotation and crash behaviour must stay exactly as they are, so the rider looks and reacts the same.

The script does three kinds of work here. It drives hand and foot IK from target transforms with per-limb weights. It copies pitch and yaw from fakeCharPhysJoint onto the rider while leaving roll alone. It eases bikerLeanAngle and bikerMoveAlong toward the steering and mass-shift inputs and sends them to the animator as "lean" and "moveAlong". Nothing is functionally wrong. The problem is noise that makes readers suspect bugs that aren't there.

The worst case is the easing code. Lines like bikerLeanAngle = (bikerLeanAngle -= 8 * Time.deltaTime) assign twice: the inner compound assignment updates the field and yields the new value, and then the outer assignment stores that same value again. That is exactly bikerLeanAngle -= 8 * Time.deltaTime. I'll use the plain compound form in every such place. That covers the steering blocks (rate 8), the mass-shift lean blocks (6), the move-along blocks (3), and the return-to-zero blocks (6 for lean, 2 for move-along). Rates, clamps and the SetFloat calls all stay as they are, so the per-frame values don't change.

In OnAnimatorIK the (float) casts on IK_rightWeight, IK_leftWeight and IK_leftLegWeight are probably redundant, because those fields look like floats. I still need to confirm their declared types before dropping the casts. If any of them is a double, removing the cast won't compile, and then the right fix is the field type, not the call. The compiler will catch this either way, so the risk is low.

For the joint copy, I'll drop the locals jointX and jointY and read fakeCharPhysJoint.localEulerAngles directly where it's used. I checked the order: the y component was already read after the first write to transform.localEulerAngles, and inlining keeps that order. It stays two separate writes, x first and then y after re-reading the rider's angles, so any euler normalisation between the writes behaves as before. I considered folding this into one write, but that would change the re-read and is not a pure cleanup, so I'm leaving that alone.

In the crash branch, the code gets the Rigidbody from bikeStatusCrashed, takes its gameObject, and then calls the non-generic GetComponent(typeof(Rigidbody)) with a cast to get the same Rigidbody again. Calling bikeStatusCrashed.GetComponent<Rigidbody>() once and setting centerOfMass to (0, -0.2, 0) gives the same result. If there is no Rigidbody, both versions throw a null reference, just at a slightly different spot, so failure behaviour doesn't meaningfully change either. I'll keep the name check on "rigid_bike" and the crashed flag exactly as they are. That branch only runs once per crash.

Nothing outside this file should need changes, since no public member changes name or type. For verification, a play-mode test could step fixed deltaTime values with given Horizontal, Vertical and mass-shift inputs and check that bikerLeanAngle and bikerMoveAlong follow the same sequence as before. In particular it should check that they clamp at the input value and return to zero without overshooting. A second test should set a known rotation on fakeCharPhysJoint and assert that the rider's x and y local euler angles match it while z is preserved. A third should trigger the crash path and check that centerOfMass becomes (0, -0.2, 0) and crashed is set.